The camera's address is hard-coded, so the app only works with a camera at that one fixed IP. It should come from the app configuration under the key YJ_CAMERA_IP, and both the camera connection and the UV calibration download should use it.

Right now `YJServiceManager` holds a fixed literal in the static `serverIP`. The same address is also written separately into `getURL`, which `GetUVParams` uses to fetch `ut_calibration.data`. Changing the camera's network means editing two places and rebuilding. The two can also drift apart, so the service might talk to one host and download calibration from another.

I'll initialise `serverIP` from `Singleton<AppInfoConfig>.Instance.GetValueByKey("YJ_CAMERA_IP")`. Then I'll build `getURL` by concatenating that value, so one setting drives both. `getURL` is an instance field initialiser and `serverIP` is static, so the static value is set before any instance builds the URL. Because `serverIP` is static, the config is read when the type is first initialised. I need to check that `AppInfoConfig` is loaded by then. I also need to check what `GetValueByKey` returns for a missing key, because an empty result would give a malformed URL. Every shipped config file needs the new key added. A test should set a non-default IP and confirm that both the connection target and the calibration URL use it.